Several callers expect shared definitions that the common definitions class lacks: int second-per-day/hour/minute values for countdown maths, a "no value" member for product, package item, cost and shop sales policy types, and a special-mission completion step. Add them without shifting existing enum values.

The class offers only DaytoSec and HourtoSec, both typed long. The stamina countdown in PanelMySingleInfo does int arithmetic on remainTime and reaches for per-day, per-hour and per-minute constants under a nested CommonDefine.Time path. Reusing the long constants would force casts into int code, so I am adding int constants for day, hour and minute at the top level and pointing the panel at them. ProductType, PackageItemType, CostType and ShopSalesPolicy have no sentinel. I am giving each a None = -1 placed first. Cash and Always still resolve to 0, and every later member keeps its value, so anything stored or exchanged as a number is unaffected. SpecialMissionStep gets Complete = 1 for the mission code.

Sentinel names elsewhere need matching. PhaseTitle moves from InGameItem.Invalid to None, while PanelPopupAchievementSlot moves from RewardCostType.None to Invalid. The definitions of those two enums probably change alongside and still need a look. A test should pin the unchanged numeric values, such as Cash at 0, Chip at 1 and Always at 0. It should also check that 3725 seconds shows 1 h 2 min and 90000 seconds shows 1 h, as the panel comment expects.